Some community events are dispatched under one class's constant and listened for under another's. The two sides end up with different numeric ids, so listeners never fire. Examples are badge change, member change and community level-up. Events that are the same should share one id so these handlers actually run.

In GameEventType, CommunityBadgeChange, CommunityChange and CommunityExpLevelUp get sequential ids from the 10001 range (10051–10053). That range is reserved so no other class collides with it. But these events are probably sent elsewhere under EventType.BadgeChange, GameEvent.CommunityMemberChange and GameEvent.CommunityLevelChange. So a listener on the GameEventType name waits on a number nobody dispatches. The same mismatch appears in PlayerEventType, EventType and HEventType. I'll add one rule to each summary: an event heard under one name and sent under another's takes the sender's id.

I alias the listener-side constant to the sender's constant rather than copying its number, so the two can't drift apart. I'll write global:: on the GameEvent references because the name could be ambiguous inside this class. Aliasing leaves gaps in the sequential numbering, which is acceptable. Before aliasing I still need to check that no handler switches on these values in a way that would now create duplicate case labels. A test should assert each listener constant equals its sender's constant.